Display-only item icons, such as the first-clear and repeat rewards on the maze battle stage panel, the maze battle entry reward, raid drop previews, secret store goods, smithy result and material slots and hero wearable slots, each pass their own equip-position type to the shared inventory item control, even though none of them is a real equip slot. Some of these values are one-offs like the maze battle ones. I want every such preview icon to use one shared neutral position value, so the per-screen values are no longer needed and the icons look and behave as they do now.

Right now UIMazeBattle_Stage builds two UIInventory_Item instances from the InventoryItem prefab, one for the first-clear reward and one for the repeat reward. It calls Initialize and, later, SetData on each with eEQUIPITEM_POSTYPE.EQUIPITEM_POSTYPE_MAZEBATTLE. The reward buttons already get their own onClick delegates, and the icons are shown with HideNewImage. So the position type does no gameplay work here. It only tells the control which slot context it sits in, and for a reward preview there is no slot. Other screens do the same thing with EIPT_MAZE_BATTLE_REWARD_ITEM, EQUIPITEM_EMPTY, DEFAULT_EMPTY_SLOT, INSCRIPTION, MATERIAL, FUSION, TREASURE_BOX and eEquipItem_InventoryNomal. Those scattered values make it hard to tell which members of the enum mean a real slot.

I am going with eEQUIPITEM_POSTYPE.MAX as the shared "not a slot" value and using it in every display-only caller, including the ones in this file. I could add a new enum member, but MAX already lies outside every real position, and reusing it spares me from changing the enum in a way the server or saved data might depend on. The risk is in UIInventory_Item itself. If it uses the position type to index an array, or switches on it to choose a background, a lock overlay or click routing, MAX could land out of range or fall into a default branch that looks different. I still need to read Initialize and SetData for any such use before I rely on it. I also need to check whether anything else compares against the maze battle values, so that nothing quietly stops matching.

Every Initialize and SetData pair in a file has to change together, so one icon never gets two different position types. To test, I will open the maze battle stage with both rewards set. Both icons should show the right item and grade with the new badge hidden, and tapping either one should still run _onRewardItemIcon_FirstReward or _onRewardItemIcon_RepeatReward. Then I will repeat the same check on the other preview screens.